The generated Java binding code for the Facebook cache and image pipeline types is full of redundant noise. It has casts that do nothing and temporary locals that are returned as soon as they are assigned. This makes the wrappers harder to read and review. The wanted outcome is tidier binding code whose behaviour is exactly the same.

In the static valueOf wrapper for CacheErrorLoggerCacheErrorCategory, the result of Java.Lang.Object.GetObject with TransferLocalRef goes into a local __rm, which is then returned at once. The local adds nothing, so I return the GetObject call directly. The finally block that deletes the native_name local reference still runs after the return expression is evaluated, and ownership of the returned reference stays with the wrapper. Nothing about lifetimes changes.

The same cleanup belongs in the sibling binding files. There I drop the redundant interface and Java.Lang.Object casts around GetObject and JValue arguments, the (int) casts on int constants, the (object) cast before GetType, and the pass-through __rsval and result locals. In each spot that has one, GC.KeepAlive must still come after the Java call and before the return. No new test is needed. The existing binding tests should pass unchanged, and valueOf should still round-trip an enum name.